The label lookup helpers in TaxElements use unhelpful local names such as array and arg when building resource ids from a file name. This makes the code harder to read and maintain. I want clearer names there, with behaviour unchanged.

Both label helpers, including GetLabelFromCode, split fileName on '.' into a variable called array. They take the first element as arg and format an id of the form "{0}.{1}.{2}" from that prefix, eleName, and either "Text" or specialProp. The names say nothing about their role. A reader has to work out that arg is the file's base name without its extension. I rename them to nameParts and baseName in both methods. This is purely a readability change, so the Split call, the indexing, the format string and the English/other-language branches stay as they are.

I could pull the shared split-and-format into a helper, since the two methods repeat it. I keep this to a rename so the behaviour plainly cannot shift. The edge cases stay the same: a fileName with no dot still yields the whole name as baseName, and one with several dots keeps only the first segment. A test should check that the ids built for a given fileName, eleName and property match what they were before. I'm also giving a nearby local, num in MapT1013ConfNumber, a clearer name in the same spirit.